The history-item hashing code in this file uses a redundant `this.` qualifier when reading `Version` and `LocalScore`. This is inconsistent with the cleanup going on across the model code. The style should be made uniform without changing what gets hashed or in what order.

The method that builds the hash buffer writes the score's input method author. It then writes the input method name normalised through `UpdateLang(this.Version, ...)`. Elsewhere it grabs `this.LocalScore` into a local before writing the name. Neither `this.` is needed. Other model files are being tidied the same way: shortening fully qualified `com.garvilin.Common.Log.LogWriter.LogLevel` to `LogWriter.LogLevel`, clearer local names, dropping `System.Collections.Generic.` prefixes. This file should match that. I'll simply drop the qualifier. I'm not restructuring the hashing, because the bytes fed to the signature have to stay identical, or stored sessions would stop verifying.

The one risk is name resolution. If a local or parameter called `Version` or `LocalScore` were in scope, the bare name would bind to it instead of the member. I still need to check the enclosing methods for that. A test should hash an existing history item before and after the edit and assert the buffers are byte-identical. It should include a case where `LocalScore` is null.